The thresholds that decide whether a knife counts as having a stiff mechanism, a loose handle or a bent tip are written as bare numbers in two places: the damage list in core and the UI summary of repaired damage. The same is true of the cutoff for a crack counting as glued in the UI. If someone tunes one copy, the other drifts, and the UI can then report damage that core does not detect, or the reverse. Both places should read these limits from one shared definition.

Right now the damage list in core treats a folding knife as stiff when MechanismStiffness is above 0.15, as having a loose handle when MaxRivetLooseness() is above 0.1, and as having a bent tip when the absolute TipBend is above 0.05. The UI block that lists structural damage repeats 0.15, 0.1 and 0.05 against the initial values (InitialMechanismStiffness, InitialRivetLooseness, InitialTipBend). It also uses 0.95 to decide when CrackGlued counts as glued. Nothing links these copies, so a balance change in one place quietly breaks the agreement between what core detects and what the UI says was there. I plan to use named limits on RepairModel in both places: StiffFreeLimit, TightLimit, StraightLimit and CrackGlueDone. They need to be defined with the current values so that behaviour stays the same. The comparisons keep their current form: strict greater-than for the three structural checks and greater-or-equal for the glue check.

I am leaving ScaleCrack > 0.001 in core as it is. That is a test for whether any crack exists at all, not a repair tolerance. The UI comments that quote 0.15 and 0.95 will go stale if the values are ever tuned, so they are probably worth rewording. I should also search for other literal copies of these limits, for example in repair tools or scoring code. A useful test would feed a value exactly at each limit and just above it, then check that core's damage list and the UI's listing agree.